The palette grid control leaks GDI objects every time it paints. It makes a new solid brush for every colour tile and never frees it. It also makes brushes and pens for the background, the grid lines and the bevels, and leaves all of them for the finalizer. When the control repaints often, for example on hover, resize or a large palette, the process's GDI handle count keeps climbing. That can end in painting failures or a crashed form. I want painting to free whatever it creates, and the control must look exactly as it does today.

Every drawing helper in this control allocates GDI objects and never releases them. DrawBackground fills with a new SolidBrush of Silver. The tile loop builds a fresh SolidBrush from palette[(tileWidth*row)+col] for each cell. The grid-line code, DrawBevels and DrawGrooved each build pens with new Pen(new SolidBrush(colour), 1F). That pattern wastes twice over: the pen is never disposed, and neither is the brush made only to feed it. Nothing in these paths calls Dispose, so each paint leaves a set of native handles behind. The count grows with the number of tiles, and the finalizer may not run soon enough to keep up.

For the background I use the stock Brushes.Silver instead of allocating anything. Stock brushes are owned by the framework and must not be disposed, so this is simpler than wrapping a new brush in a using block. The tile colours vary per cell, so a stock brush cannot serve there. I wrap each per-tile SolidBrush in a using around the single FillRectangle call. The origin arithmetic must stay as it is: col*(tileSize+bdrWid)+2 keeps tiles inside the sunken border. With tileSize 10 and bdrWid 2, column 3 still starts at x=38.

For the pens I switch to the Pen(Color, float) constructor, which removes the intermediate brush entirely. I then dispose each pen at the end of its method, after the last DrawLine. I considered wrapping each method body in using blocks. Explicit Dispose calls at the end keep the existing structure and indentation intact for methods with several nested loops. The trade-off is that an exception thrown mid-draw would skip the Dispose. I accept that here because these are plain line draws on a valid Graphics. It still leaves no handle behind on the normal path, which is where the leak accumulates.

Edge cases are few. DrawBevels takes caller-supplied colours, and DrawGrooved uses White and Gray. Neither set is disposable, so constructing pens from them changes nothing visually. The pens must be disposed only once all branches have drawn, including the large variant in DrawBevels and the final row lines in DrawGrooved. The same new-brush-inside-a-call pattern probably exists in the other controls of this library. The side bar in particular has hatch and gradient brushes and a black frame pen built the same way, so those paint paths deserve the same treatment.

A test should pin down that the rendering is unchanged. Painting the control to a bitmap should still give silver at the background and the palette colour inside the tile at column 3 from x=38. The grid and bevel pixels should keep their colours. If the harness allows it, a second check could paint the control many times in a loop and confirm that the process's GDI object count does not keep rising.